The filter translator is hard to read and maintain. Its locals carry meaningless names like text, text2, array and array2, so it is not clear which string is the accumulating result, which is a single semicolon-separated term, or which holds the name/value split. IsNumeric copies its argument into a pointless extra variable, and loops iterate over arrays stored only to be looped once. I want the code in IsOldSyntax, IsNumeric and UpdateSyntax to read clearly with descriptive names. Translated filter strings and syntax detection must come out exactly the same.

The translator has two jobs. IsOldSyntax splits a filter on semicolons and looks at any term containing "=". If the value after the first "=" is not numeric, it returns whether that value lacks a double quote. IsNumeric accepts a string made only of number characters and dots. UpdateSyntax rewrites each semicolon-separated term into the newer form and joins the terms with " AND ". It quotes non-numeric values and turns a "!" term into "<>". Terms with neither "=" nor "!" pass through unchanged. The logic is fine, but the names text, text2, array and array2 hide which value is which, so the code is harder to check than it needs to be.

My plan is a pure rename plus a small tidy-up. In UpdateSyntax the result becomes updated, each piece becomes term, and the split pieces become parts. IsOldSyntax uses parts as well. The separate array variables go away because the loops can iterate filter.Split(';') directly. IsNumeric can loop over val without copying it into text. I won't restructure the branches or swap string concatenation for a StringBuilder. That would change a method whose output other code relies on, and it isn't what's being asked.

I need to keep several details exactly as they are. The split delimiters stay in the same order: "!=", "=", "!", "<", ">". The "=" branch still requires that the term has no "!", which is what the existing comment about "!=" depends on. Terms without a value still reach parts[1] the same way, whatever that does today. An empty value counts as numeric, because the loop never runs and the method falls through. I'll keep that. FilterEvaluator.LimitFilterToFeatureType calls IsOldSyntax, and I'm tidying names there in the same pass, so its behaviour must not move either.

Tests should pin the current outputs. Examples: "A=1;B=x" gives A=1 AND B="x", "A!=2" gives A<>2, "A!=x" gives A<>"x", and a term like "A<3" passes through. IsOldSyntax should return true for an unquoted text value, false for a quoted one, and false when every value is numeric.